Several helper methods in the utility library create a local variable only to return it on the next line. This happens where the log output folder is built, where the CetControlDescription content is read, and where a DeviceIdentInfo is assembled from the settings file. Other projects show the same pattern. It adds noise and trips code-analysis warnings. The code should return the values directly, and what each method returns and throws must stay exactly as it is.

In this file, the log-folder method combines the CommonApplicationData path with the logDirectoryName read from the Logger section and stores the result in logOutputFolder before returning it. The CetControlDescription reader puts cetCtrlSetting.FirstNode.ToString() into contentOfCetCtrlSetting and then returns it. The device-ident reader builds a DeviceIdentInfo object initializer into devIdentInfo and returns it after a blank line. Each temporary is used exactly once and adds nothing, so I return the expression directly. The same cleanup is being done to CreateControlData and GetUserRole, and doing it everywhere keeps the style consistent.

Behaviour has to stay identical. In the device-ident and CetControl methods the return stays inside the existing try, so any parse failure is still caught the same way: a FormatException or OverflowException from UInt16.Parse or the hex UInt32.Parse of SerialNumber. The null FirstNode case is caught the same way too. The null check on cetCtrlSetting that throws FxmException still runs before the return. I keep the decimal and hex parsing comment attached to the initializer, because it still describes the fields. I don't inline further, for example by folding targetFolder into Path.Combine, since that would hurt readability for no benefit. Existing tests should pass unchanged. Useful pins are a hex serial such as 1A2B becoming 6699, empty fields defaulting to 0 or String.Empty, and a missing CetControlDescription still raising the wrapped exception.